In FeteGodModel, the branch that collects a statue's pendants filtered by quality or level uses the generic local names `list` and `array`. That makes the method harder to read alongside the surrounding code. Rename these locals so they say what they hold. The behaviour must stay exactly the same: the same pendants are selected, and null is returned when none match.

Right now, when GetStatueData returns data for the config id, this branch walks BasePendantDataList. When checkQuality is set, it keeps each pendant whose BasePendantQualityData.limitRoleQuality is above 0. Otherwise, when checkLevel is set, it keeps each pendant whose limitRoleLv is above 0. The branch returns null if nothing was kept. If something was kept, it copies the list into a fixed-size array and returns that. Nothing here is wrong. The issue is that `list` and `array` say nothing about their contents, so the method is harder to follow.

I'll rename them to `pendants` and `pendantArray`. That is a purely local change. No signature moves and no callers are affected, so nothing else in the project needs to change. I'm deliberately not touching the logic. I could swap the manual CopyTo for ToArray, or restructure the nested ifs, but either would widen what a reviewer has to verify. I want to keep this change trivially checkable. Any test that already covers this lookup should pass unchanged. The things worth pinning down are a statue with no qualifying pendants returning null, and the qualifying subset coming back in its original order.